The info window code reads poorly in two places. The method that fills the product entitlement section is misspelled, missing the final "n" of "Information", so it does not match its sibling populate methods and is easy to mistype. The helper that builds each two-column row uses names like item, item2, textBox and textBox2, which say nothing about which box holds the label and which holds the value. I want both cleaned up so the code is easier to read and maintain, with the window looking and behaving exactly as it does now.

The constructor path calls a fixed sequence of populate methods, and the comment above them notes that the call order sets the row order in AdditionalInformationStack. One of them, PopulateProductEntitlementInformatio, is missing its last letter. Nothing breaks, because the definition and the call site agree, but it stands out next to PopulateAuthorizationInformation and PopulateOperatingSystemInformation and invites someone to type the correct name and get a compile error. I am renaming it to PopulateProductEntitlementInformation in both places. The method is private, so any other caller would have to be in this same class; I will still search the project for the old spelling to make sure nothing else uses it.

The order of the calls stays exactly as it is. Only the name changes, so the rows in AdditionalInformationStack keep their current order. The body of the entitlement method, including the branch on MainWindow.DeveloperMode, is left alone.

The row helper near line 199 builds a Grid with a transparent background and two columns sized 1 star and 2 star. It puts a right-aligned, wrapping TextBox holding `first` in column 0 and a wrapping TextBox holding `second` in column 1. The generic names hide that structure. From the way they are used, column 0 is a label and column 1 is its value. So I am renaming item and item2 to labelColumn and valueColumn, textBox and textBox2 to labelBox and valueBox, and margin and margin2 to labelMargin and valueMargin. I am leaving the parameter names `first` and `second` as they are here. Renaming them would mean reviewing every caller, and that is a separate decision.

I considered going further. The margins could be written as single Thickness values, and the two TextBox setups could be folded into one small factory method, since they differ only in margin, text and alignment. But this cleanup is meant to be a pure rename with no behaviour change. Restructuring the construction would make that harder to confirm by reading, so I am keeping the statements one-for-one. The comment explaining why Thickness is copied, changed and assigned back (it is a struct) still applies. I only update its example from textBox.Margin.Left to labelBox.Margin.Left so it names a variable that actually exists.

Every other value has to stay the same:
- label margin: 10 left, 1 right, 0 top and bottom
- value margin: 1 left, 5 right, 0 top and bottom
- both boxes: transparent backgrounds and zero border thickness
- TextAlignment.Right on the label only
- wrapping on both boxes
- both boxes in row 0, label in column 0 and value in column 1
- the order in which the children are added to the grid

With this many renames in one block, the risk is that a stray reference to an old name is left behind, or that a property gets set on the wrong box. I will check the method line by line against its current form to catch either mistake.

There is probably no automated test for this window. If one is added, it should build a row with known `first` and `second` strings and check the following:
- the grid has two columns with star widths 1 and 2
- the child in column 0 holds `first`, is right-aligned and has margin 10,0,1,0
- the child in column 1 holds `second` and has margin 1,0,5,0

A second check could confirm that the populate sequence still fills AdditionalInformationStack in the same order as before.